The ClientsForm tests each dig the grid's row list out of the form's private "_clientDataSource" field by name, and spell out the full generic type every time. The tests should fetch the rows the same way in one place, so that a rename or type change breaks a single spot.

In the ClientsForm tests, two tests fetch the rows through TestProject.Field<SortableBindingList<ClientDataItem>>(form, "_clientDataSource"). One is the test that starts the controller and checks the rows against "_sendInfos". The other is the sort test that expects Atrium, Bar, Cafe. The same duplication already existed for hosting M30DocForm, and that is being folded into a shared TestProject.WithDocForm. I want the same tidy-up here, on a smaller scale. Both tests should call a Rows(form) helper instead.

Rows only matters to this test class, so I'll make it a private static in the class, not another TestProject member. Its return type stays SortableBindingList<ClientDataItem>, because the tests rely on Count and on enumerating Name. Behaviour does not change. The assertions on two rows and on sort order still have to pass as they are, and they pin the helper down. The "_sendInfos" and "dgClients" lookups stay inline, since each appears only once.